The AI's random building choice is hard to read because both branches carry explicit casts to Building. I'd like that cleanup done, along with removing unused usings elsewhere, so the code is easier to follow without changing what the AI builds or when.

Right now the AI creates a fresh Building every frame. A coin flip from MathUtils.random decides between a Harvester and a Barracks, and each arm of the conditional is cast to Building. The casts exist only because a conditional expression needs a type, and Harvester and Barracks probably convert to each other in neither direction. Since the result is assigned straight to a declared Building, a target-typed conditional can take its type from the declaration, which makes the casts noise. I'll drop them and leave the arguments, the image keys and the random call as they are, so behaviour is identical.

The one risk is the compiler. Target-typed conditionals need C# 9 or later, so the project's language version still needs a look before I rely on this. Otherwise the build simply fails. Nothing else here needs to change. A test could confirm that b is only ever a Harvester or a Barracks owned by aiTeam.